The consumption serialization code no longer builds. It imports namespaces that are not needed, and it casts list elements to ComponentVO in a form the compiler rejects. It should compile cleanly, with component headers still written exactly as before.

When writeExternal serializes _populationConsumptionDefinitionVOsElement, it writes the class identifier. If serializationFactory.isComponent reports a component, it then casts the element straight to ComponentVO to call writeComponentHeader. C# refuses a direct conversion when the element's static type has no known relationship to ComponentVO. Inserting an object cast turns it into a plain runtime cast that always compiles. At runtime it behaves the same: the isComponent guard still controls whether the cast happens at all. The other option, changing the element type, would ripple through the model, so it is not worth it.

I am also dropping the using directives for AlvoRia, AlvoRia.RalroTix.Unsafe.VO and com.alvoria.anno.generation. Nothing in this file seems to need them, and they probably no longer resolve. The same import cleanup and cast pattern apply to the sibling serializers, and the trade VOs now point to com.alvoria.anno.Duplicable and VODynamicType. A round-trip test should confirm that component elements still get their header before their external data.